In the budget screen (Fz02MenuPreGastos), adding a new "Entrada" or "Saída" line does nothing. After setting the window title and label, the handler just ends. Users need to enter this month's budget lines by hand, with the right categories, and see the new line in the table right away.

Today the add handler works out Operacao50, Tipo, msg6 and TituloDaJenela, and then opens no form at all, so no budget line can be entered. I plan to reuse frmCompras instead of building a new entry form. I open it in "Novo" mode and fill its footer fields (rodapeCodigoCompra, rodapeOperacao, rodapeEntidade), Label6 and the title. I show it modally and call CARREGAR_TABELA_GERAL afterwards, so the table reflects whatever was saved.

This only works if frmCompras knows about budget operations. Its category list must map "Entrada" to "Receita" and "Saída" to "Despesa", because those are probably the natures LISTAR_NOMES_DE_CATEGORIAS expects. Its save path must route these operations to PreGastos.ADICIONAR1 for the current month and year, not to the normal treasury ADICIONAR. The "SAÍDA" comparison relies on UCase handling the accent. A test should confirm that a new Entrada or Saída becomes a budget row for this month and does not become a treasury movement.